The component type enumerations (CompType, CompMask and DialogItemType) now use different member names across the platform, and the legacy import converter still refers to the old ones, so it no longer builds. I want the converter to use the current member names throughout while keeping every import step doing exactly what it does today. That covers the clause and database errors, span removal, link and answer-source warnings, format and validation cleanup, and renaming. Import of older component files is a supported path, so it must keep building and behaving the same.

The converter walks the component collection and picks out components by their CompType. It reports clause and database-row components as errors. It removes spans with a warning and warns about multiple-choice components. It replaces application-link dialog elements with text elements, and it warns about web, script and interview-event links shown in the answer file. It also clears dialog answer sources, swaps default formats that name a format component for that format's text, and deletes legacy format and text-validation components. For each of these it compares against a CompType member, a CompMask combination or a DialogItemType member, and these are the references that broke when the enumerations were renamed.

The other callers already switch on the new names. In the component studio factory, TextVar becomes textVarType and MultipleChoice becomes multChoiceVarType. In the display-name service, Dialog becomes variableListType, Computation becomes compVarType and the formats become textFormatType, numberFormatType and so on. Masks move to the M_ prefix, for example M_STATIC_TEXT_VAR in place of DialogElement. I follow those mappings so this file agrees with the rest of the code. That gives Clause to clauseVarType, Span to spanType, DialogElement to staticTextType, Dialog to variableListType, Computed to compVarType, and the five formats and TextValidation to their lower-case Type forms. In FindComponent, the format mask becomes M_TEXT_FORMAT through M_GROUP_FORMAT.

I considered adding aliases with the old names to the enumerations so this file could stay as it is. I decided against that because the other callers are moving to the new names, and keeping two names for each value would leave the codebase split. Changing each reference in place is mechanical, and because the underlying values are the same, the filtering should stay the same too.

The delicate part is the dialog-element branch in the loop over all components. Today Button, Link and Image items are cast to LinkDialogElement, and Picture items are cast to ImageDialogElement. In the new DialogItemType I map Button to ScriptLinkDialogElement, Link to WebLinkDialogElement, and both Image and Picture to ImageVariable. If both really land on ImageVariable, the first condition catches it, the else-if for pictures can never run, and an image element would be cast to LinkDialogElement. Before settling this I need to check which new member actually stands for each old one, because the cast depends on that mapping. The comment above that branch depends on it as well.

A few nearby details matter for behaviour. The ApplicationLinkDialogElement and LinkDialogElement lists still narrow by runtime type after the staticTextType filter, so those casts stay safe. The script conversion still returns early for anything other than compVarType or variableListType. The ToList copies before removal are unchanged, so enumeration during removal is still fine. The comments speak of behaviour rather than enum names, except the one above the dialog-element branch that names button, link and image items, so the others still read correctly. Other files that use these enumerations and are not yet updated still need a look, since the build will fail until all of them use the new names.

For tests, I want fixtures that import a legacy file containing one component of each kind touched here. A test should check that the clause and database errors appear, that spans are removed and warned about, that application links become text elements, and that answer sources are cleared. It should also check that legacy formats and patterns are removed with info entries only for names outside the known lists. Most importantly, a test with both a picture element and a link element should confirm that each one has its image file resolved through the correct branch.